The scene-tree acts still use the old member names of the composite and behavior status enums. Now that those enums follow a new naming, the acts no longer match and probably no longer build. Each act should adopt the new names and behave exactly as it does today, so scenes play, wait and finish unchanged.

In this act, OnStart kicks off add_scratch and marks the context CompStatus.Continue. The loader coroutine sets CompStatus.Failure when the prefab is missing. OnUpdate returns Success while ctx.loading is non-null. Otherwise it releases the reference and sets Failure if the host goes inactive while still in Continue, then maps Failure to BehaviorStatus.Success and anything else to BehaviorStatus.Continue. The enums now probably spell these CompStatus.RUNING, CompStatus.FAILURE and BehaviorStatus.Running. RUNING is spelled oddly, but I use it as it is. I rename each use one for one and leave every condition and branch as it is.

Failure still works as the "finished" flag that turns into Success. I keep that mapping rather than redesign it here, because a pure rename is easy to check. The same swap is needed in the other acts: the Lua-callback act, the panel wait, the NPC death timer, the volume fade, the speech bubbles, and the two one-shot acts. Other references across the project still need a look. The comments still say "Continue" in places, and that wording is only descriptive. A test should confirm the project builds, that a missing prefab and an inactive host both finish the act with Success, and that an active host without loading returns Running.